The refacturación (reinvoicing) part of form xFEC540011 does not build. Two references do not resolve: the call that copies the original operation into the new one for reinvoicing, and the lookup of products that have no accounting account. Both need to point at the right members so the form compiles and reinvoicing runs again, since the whole refacturación flow depends on them.

Right now the copy of the operation is called as grdComprobantes.CopyOperationRefacturacion(...), and the result is stored in lOperacionIdRef. The later lookup, the messages and the final Save all use that Id, so the call itself has to stay. The grid probably is not where CopyOperationRefacturacion lives. The form's other partial files give other names to the real controls, and grdComprobantes is probably not one of them. The method is most likely reached through Va, so I call it there with the same arguments: cntContabilidad, lOperacionId, lSerieId, SerieFactura, "Iva0", NumeroOrden and dFechaCreacion. I still need to check that Va's signature and return type match.

The second reference is CLS_ProductoBAL.cxc_ObtenProductosSinCuenta() in the branch for CFDVersion 4 (or 5 with gOperationInfoOrigenCon). The bare name probably does not resolve, or resolves to more than one type, under the file's imports. Writing it out in full as eBook.BusinessLayer.CLS_ProductoBAL fixes this call without adding an Imports line that could clash with other names. A test should refacturar an invoice and check that the returned Id drives the save. It should also check that products without an account are still caught under CFD 4.